The new API tests need to send many requests to the simulated media converter and check each reply. Today every check has to send the request, wait for the next message, and assert its type by hand. A short way to ask-and-expect is wanted, so the tests stay readable.

The test helper class already has a Next extension on a BlockingCollection. It takes the next item and throws TimeoutException when nothing arrives in time. The API tests wire each port's ResponseMessageReceived into such a collection. Each exchange with the device still means three steps: call request.SendTo(port), call Next on the responses, then Assert.IsType. Done inline for serial number, hardware info, software info and device configuration, this buries what the tests actually check.

I'll add a generic Ask<T> extension on the API's IPort, with T constrained to ResponseMessage. It takes the response collection and a RequestMessage, sends the request, and returns Assert.IsType<T> of the next response. Assert.IsType returns the typed value, so callers can read SerialNumber or Major at once. A reply of the wrong type, or an error reply, fails right there. A missing reply still surfaces as the timeout from Next. This file needs usings for the Ports, RequestMessages and ResponseMessages namespaces and for Xunit.